The PolicyApi cmdlet classes, such as InvokeReadInfra, inherit from PSCmdlet but do not appear as commands when the module loads. Users cannot run Invoke-ReadInfra and its sibling commands. Each class should be exposed as a usable command under its expected Invoke name.

InvokeReadInfra derives from PSCmdlet and carries an OutputType attribute for the Infra model. It has no Cmdlet attribute, so PowerShell's binary module loader has no verb and noun to register it under and skips the class. Adding [Cmdlet(VerbsLifecycle.Invoke, "ReadInfra")] names the command after the class and puts Invoke-ReadInfra into the session. The attribute goes directly above OutputType. The optional parameters BasePath, Filter and TypeFilter should keep working as they do now. The same gap exists in the sibling classes: the read commands for GlobalConfig, OpsGlobalConfig, SecurityGlobalConfig, Domain, Group and Service, and the update or put commands for Infra, GlobalConfig, OpsGlobalConfig and Domain. Each of them gets its own attribute, with the noun taken from the class name after the Invoke prefix.

While I'm in these files, I'll drop the two using directives for the VimAutomation Authentication and ErrorHandling namespaces. They look unused, but I still need to confirm that by building. A test should import the module and check that Get-Command finds Invoke-ReadInfra and the other generated commands.